The QR invoice save command flags files already in the destination folder with `InvoiceAlreadyExists`. The warning codes are being renamed and consolidated across the API, and clients now expect `FileAlreadyProcessed`. The command should report that code, and its unused imports should go so it builds cleanly against the reworked namespaces.

This command splits the incoming files. Those with non-null `Content` go to `FilesHelper.Instance.SaveFilesOnDisk` under the "QRInvoices" label. For each file in `existing`, it dispatches `WarningCode.InvoiceAlreadyExists` with the path built from `Command.DestinationFolder` and the file name. The enumeration is being reorganised: codes like `MandateDoesNotExist`, `FileWithErrors` and `FileSavedAtUri` are becoming `SynchroNoMandate`, `FileIgnored`, `FileSaved` and so on. So this call needs the new name, `FileAlreadyProcessed`. The message payload, which is the combined path, stays exactly as it is. Only the code changes.

I also drop the `Api.Infrastructure`, `Api.Requests.Commands` and `Api.Responses.Observers` usings. They look unused here, and the sibling commands drop the same kind of import. I should confirm the file still compiles without them. Any client or test that matches on `InvoiceAlreadyExists` probably needs updating. A test should assert that a file already present yields `FileAlreadyProcessed` with the combined destination path, and that files with null `Content` are not saved.